The exchange-rate save loop names its working record stok_para, as though it were a stock-currency row, when it is really a TnmParakur rate entry. That name misleads anyone reading or maintaining the save code. Rename the variable so its name matches what it holds, with no change in behaviour.

In the save loop each grid row with a tnm_parabirim_id is handled the same way. A saved row (id not 0) is re-read with ctx.TnmParakur.Find, because grid rows belong to the Listele context. Otherwise a new TnmParakur is created. Then alis, satis, tnm_parabirim_id and tarih, the latter from txtBasTar's date, are copied in, and the record is added when id is 0. The local is called stok_para, which reads like a stock-currency row, not a rate record. I'm renaming it to kur, which says plainly what it holds. I'm keeping it short and local rather than reshaping the loop.

This is a pure rename. Find versus new, the per-row save and the logging on error all stay as they are. The per-row save means earlier rows stay saved when a later one fails. One edge case is that Find can return null for an id that no longer exists. That case is still unguarded and still needs a look. The other file gets the same kind of cleanup: martinanLimit becomes yilLimit and its list becomes kdvOranlari. A test should show that saving new and existing rate rows gives the same results as before.